Spelled (enharmonic-aware) chord shapes lose or mangle their spelling in some paths. A voiced chord-class shape placed relative to a root, for example a dominant seventh put on D, should come back as D, F♯, A, C, and its bass should stay spelled (F♯, not G♭) after the bass is moved to the third. The continuous view of an absolute chord built from a prototype shape should also report the octave (2) as its equivalence ratio. These paths need to behave like the non-voiced ones so spelled analysis stays trustworthy.

The spelled tests already check that a chord-class shape placed relative to Ic(1) and then made absolute from C keeps its letters and accidentals, including a bass that was moved with SetBass. The voiced variant, VoiceChordClassRShape, has no such check. Its RelativelyTo and SetBass paths probably go through their own code. If that code adds interval classes by conformed value instead of as spelled intervals, D plus a major third would come out as G♭ rather than F♯. I want the voiced shape to give the same spelled tone classes as the plain shape, which are (0,0), (1,0), (3,1) and (5,0) for a dominant seventh on step 1. The bass chosen with SetBass(Ic(2)) should read (3,1) once the shape is placed relative to Ic(1).

The second gap is in the continuous view. The absolute chord that ChordPrototypeShape.AbsolutelyFrom returns can be cast to Dalrirex.Continuous.IChordClass, and its EquivalenceRatio should be the octave, 2. For a 12-EDO chord class anything else would be wrong. I will pin it with an exact comparison on the value converted to double. I am not adding a tolerance, because 2 should convert exactly.

In the tests I will compare sorted spelling pairs so that tone order does not matter. I will check the bass on its own, because that is where a spelling slip would most likely hide. The enharmonic tests should gain a matching case for the variant that takes a bass in its constructor, checking conformed values only. The voiced shape code and the continuous IChordClass implementation still need a look to confirm where the spelling or the ratio goes wrong.